In the clinical record screen, taking a payment on a prescription (ricetta) row does not work properly. A prescription's NRE, such as 1500A0000000003, is not a number, but it is handled as one when the payment dialog opens. The payment ends up with a wrong reference number, and the prescription's service rows are probably not marked as paid. A payment taken on a prescription row should refer to that prescription and mark all its rows paid. The preventive reference number should be stored only for preventive payments.

Today mnuIncasso_Click passes the focused row's Nre through CInt(Val(...)) into AggiungiIncasso, which takes an Integer and hands it to the XfrmIncassoPazienti constructor. Val stops at the first non-digit, so an NRE like 1500A0000000003 turns into 1500. That value then goes into NumRifPreventivo through CInt(Val(txtNumDocumento.Text)). The Update that sets Pagata=1 filters on TipoDocumento and Nre. If its Nre comes from the dialog's number, it probably never matches the real NRE, so the prescription rows stay unpaid. I still need to check where @Nre is bound.

I could keep the integer path and parse the NRE some other way, but an NRE is a code, not a number. So AggiungiIncasso should take the number as a String. I pass 0 to the constructor and write the text straight into txtNumDocumento. NumRifPreventivo is an integer column meant for the preventive reference. It gets CInt(Val(...)) only when the document type is preventive (Tipo = 2), and 0 otherwise. Both callers, mnuIncasso_Click and mnuAggiungiIncasso_Click, change to pass "" when there is no document. The edge case is a row with no Nre: the text is empty, and the filter already treats an empty @Nre as matching every row of that type.

For the test, I extend the existing prescription test. It focuses row 0 and takes a 67.5 payment through the menu. Then it asserts that both prescription rows have Pagata = 1. It also asserts that the payment row has TipoDocumento 1, NumRifPreventivo 0 and TipoPagamento 2. The timer-driven dialog handling is already used elsewhere, so I move it into a shared Incassa helper that takes the menu action and the amount and picks bank transfer. That gives a fixed payment type to assert on.